The pet and mount manager code casts values to the type they already have, all over the file. Examples are `(float)cfg.strongervalue`, `(int)info.level`, `(int)list[i]`, `(int)cfg.need_fragment[...]` and `(int)powerArray[i].param1`. These casts add noise to code that is already hard to follow. They also make it hard to tell which conversions matter and which do nothing, so a real narrowing or a type change in the config tables is easy to miss. I'd like the pointless casts gone while game behaviour stays exactly the same: pet attributes, fragment counts, equipment setup and the VIP power lookup.

The manager fills `MAPNode` items from config rows in two places, and both assign `StrongRate` through a `(float)` cast on `cfg.strongervalue`. The attribute code reads the pet's own level as `(int)info.level`. It passes `(int)raw` and `(int)star` into the rebirth and star lookups. The equipment setup loop pulls `(int)list[i]`, and the fragment check casts both `need_fragment` entries to int. The VIP power lookup returns `(int)powerArray[i].param1`. As far as I can tell, every one of these converts a value to the type it already has, so the casts only look like conversions. That misleads the reader.

The fix is simply to drop those casts. Before I remove each one, I have to confirm the source is already of the target type: `strongervalue` as float, and `level`, the `list` elements, the `need_fragment` elements, `param1`, `raw` and `star` as int. If any of them turns out to be a wider type, the compiler will refuse the implicit narrowing, and I keep that cast. I'm deliberately leaving `(float)cfg.PetToMaster` on `ConvertRate` and `(byte)id` on `m_equipID` as they are. Those probably do narrow, so they carry meaning. I'm also not going through the file rewriting expressions or changing field types. The goal is a change with no effect on behaviour, and retyping config fields would spread much further.

Overload resolution is the subtle edge case. `GetItemCountInBag` and the rebirth and star lookups must resolve to the same overload without the cast. If an overload taking a different numeric type exists, dropping the cast could route the call elsewhere, so I need to check each of those signatures. The negative-id branch of the fragment check already passes `-cfg.need_fragment[0]` to `GetItemNum` with no cast. That suggests the element type is int, but I'll still confirm it. The ternary for `petLevel` must keep both arms as int, and that holds only if `level` is int.

The same clean-up goes through the neighbouring files so the pattern is consistent. In the pet skill panel, `(ushort)skill.m_petSkillId` goes. In the welfare reward list, the `m_itemID`/`m_itemNumber` casts in the `SetTipsItem` call and the `itemID` local go, and so does the cast in the sign-in prompt argument. In the equipment strengthening panel, `(int)m_selectPart` and `(int)count` go. The sign-in prompt needs a closer look. `total - this.signAllDays` is passed to `string.Format`, so if the operand types differ from int, the boxed type changes. For plain integers the formatted text should be the same, but I want to check it. Other files in the project probably carry similar casts, and I'll handle those the same way.

Since no behaviour should change, the tests should pin values rather than structure. I would compute pet attributes for a fixed pet at a given level, rebirth and star, and check they match the current results. For the same config and bag contents, the fragment-sufficiency check should return the same result. For a VIP level with a matching power row of id 22, the VIP power lookup should return the same `param1`. A clean build is the first gate, because it will catch any cast I wrongly judged redundant.